The per-account stage record in stage.txt is only written by the change check, so it holds the server MD5 of each item that check brought in. When the sync tree finishes uploading or downloading a file, its record stays stale. Each file's record should instead reflect the version this computer now holds, so later checks see an up-to-date baseline.

Right now stage records come from one bulk path in DataAccessLayer. Under m_lock it reads the account's records, adjusts them in a loop and rewrites the whole of stage.txt with File.WriteAllLines. Nothing records a single file once the sync tree settles it. So after a sync completes and LastSyncVersion is set, the stored key can still describe an older hash. The change check then probably sees the file as differing from what this computer already has.

I want a small entry point that sets one path's record. It reads the records under the same m_lock, stores StageRecordHelper.GetStageMD5(logicalPath, md5) under the path, and writes the file back. I'll pull the write into a shared helper so the bulk path and the new call produce the same "path TAB key" format. Reusing the bulk method for one entry would twist logic that is shaped for the change check. The callers are the sync-complete points in the hierarchy code, passing the settled hash. Where a node may be a directory, the caller should only record it when node.IsFile. Every call still rewrites the whole file, which is acceptable for now. A test should pin down three things: after setting a record, GetRecord returns the key for that path and MD5; setting it again replaces the old key; other paths' records are left untouched.